In the scheda lavori button handler, the flag passed to SchedaLavoriWnd is named as if it marked a new record. It actually says whether the job can be edited, because neither the pratica nor the veicolo is locked by another user. The name should say what the flag means, so readers don't misread how the window is opened.

BTN_SCHEDALAV_Click builds a boolean from m_COMMESSA. It is true only when IsLockedPraticaByAnotherUser and IsLockedVeicoloByAnotherUser are both false. The handler passes this boolean as the third argument to SchedaLavoriWnd, together with HandleData, the commessa, the scaling factor and three fixed flags. The local is named bIsNew, but the condition has nothing to do with whether the record is new. It only reflects whether another user holds a lock, so in practice it means "the current user may edit". I'll rename it to bEditable. The computation stays the same and so does its position in the call, so behaviour does not change.

This matches the broader cleanup of unclear local names in neighbouring windows. I'm not touching the constructor signature here. The name of the matching SchedaLavoriWnd parameter still needs a look to confirm it also means editability. No test is needed beyond confirming that the window still opens read-only when either lock is held by someone else.